The transaction result type that the data-access layer and the tree nodes return is still called `OBVITOTransaction` in the `RenveZa.Data` namespace. Its name should match the rest of the library so callers see one consistent name. Behaviour must not change: `UpdateRow`, `InsertRow` and `Connect` should start with the same status values and report success or failure exactly as they do now.

Right now `UpdateRow` and `InsertRow` are overrides that return `RenveZa.Data.OBVITOTransaction`. `UpdateRow` creates its transaction with `false`, and `InsertRow` creates its with `true`. The comment in `InsertRow` relies on that `true` start, so the cache reload runs whenever `Update` does not throw. The node's `Connect` method also builds an `OBVITOTransaction(false)`. I want all of these to use the renamed `DMWTransaction` type. Each constructor argument must stay the same, because changing one would flip the default status and alter when the cache reloads.

The change is a straight rename and has no compatibility alias. These are overrides, so the abstract base declarations of `UpdateRow` and `InsertRow` have to change as well, or the build fails. The class definition itself also needs renaming, and other derived classes and callers need updating; a project-wide search for `OBVITOTransaction` should find them. A test should check that `InsertRow` still reports success and reloads the cache on a normal insert, and that `UpdateRow` on an uncached row still returns a failed status.